The CTI call view starts out empty. Its routine for loading recent calls from the database has no body, so calls that came in earlier today only show up once new call events arrive after the program starts. When the view opens, it should show today's calls for the logged-in company. If the server reports an error, that should be logged, and the view should not break.

Right now `loadRecentListFromDB` is an empty method, so the grid only gets rows through the live change path. I want it to query today's CTI list, using the same connection pattern the other forms use. That means opening `ModelDBServer.getConnection()` in a using block, passing `login_key` and `company_id` from `AppCore.Instance`, and setting both `from_ymd` and `to_ymd` to `DateTime.Today`, formatted with `KnUtil.formatDateTimeYMD`. Then I run the `ccp_CtiList_List` procedure. That needs the Model namespace imported. The result goes through `ObjProcedureResult`. If `ResultCode` isn't 1 and a message is present, I log it with a "FormViewCti - " prefix and stop. I log instead of showing a message box because this runs as a background load, and a popup would interrupt the user. Any exception goes to `AppCore.detectException` without being shown.

I won't bind the returned table straight to the grid. Instead I push each row through the existing `onObjChange` into `getGridViewDataSource()` and call `redrawListControl()` once at the end. That keeps one code path for adding and merging rows, so a row that also arrives live shouldn't end up duplicated. It's probably worth checking how `onObjChange` matches existing rows. One edge case: if the connection fails to open, `dt_res` stays null and nothing is drawn. A test should confirm that today's rows appear on load, and that an error result leaves the grid unchanged.